When another player in the same town renames his hero, the name tag I see over him on the world map keeps showing his old name. The tag should update to the new name as soon as he renames, so what I see matches who he is now.

Another hero's nickname label in UI_WorldMap/UI/NickNames probably gets its text only when he enters the town, from the hero data sent then. When that player sends CM_HERO_NICKNAME_CHANGE with a new name, the client probably never gets told of it, or gets told and ignores it, so his LabelNickName keeps the old text. I still need to look at how the server relays the rename to others in the town and how the client's label is tied to a hero. Refreshing the label from the relayed rename, not from a full re-join or re-list, keeps the change small and immediate.

The test should pin this end to end. A player watches from the lobby while a second connection joins through PartyTests.Join as "Old11". The watcher's tag should first read "Old11". Then the second connection sends the rename with "New11" as Unicode padded to 17 characters, and the watcher's tag should read "New11". Polling with Until covers the delay in the network round trip.